There is no test showing that a stranger taken along as a reinforcement leads to a friend invitation after the dungeon. That flow can break without anyone noticing. Add a screen test: after the quest, the invite prompt appears, and accepting it records the player as a friend in the backend.

The reinforcement screen tests already cover friends, for example one that is cooling down and cannot be taken. Nothing yet covers what happens when the chosen leader is someone I don't know. I want a test that uses SavedPlayer.Launch to create a new player, Carol, with an Umbra level 2 leader. It then goes to the reinforcements screen, taps her leader, and taps the quest button. Next it plays until the friend invite notification's YesButton shows up. That may take a while, so I give host.Play a budget of 40000. Finally it taps yes.

The test should check the backend and not just the UI. I call friendList with Carol's playerId, name, rank and leaderHeroData, and assert that my entry has "status=2". I'm treating 2 as the accepted-friend status, which is probably right, but I need to confirm it against the backend. Rank 3 is passed as part of that call. I add only this test method and leave the helpers unchanged.